Our Canon external camera wrapper misbehaves when Install is called more than once or from several threads. A later or concurrent caller does not reliably get the real install result. Camera change events raised while the SDK is still installing can also be marshalled to the wrong thread. Every caller should see the same result, and all SDK events should run on the message loop thread.

Today the result flag and the lock object are locals inside Install. Only the first call, the one that creates MessageLoopThread, shares them with the thread. A second call finds the thread already running and gets brand-new locals that nothing will ever set or pulse, so it probably either waits forever or reports a wrong result, depending on the wait code further down. The thread also wakes a single waiter with Monitor.Pulse, so even callers sharing the same lock could be left asleep. I'll move installed and installLock into instance fields. I'll reset installed to null only when a new thread is created, and switch to PulseAll so every waiter wakes. The flag is still set before the pulse, so a caller arriving after the pulse can see it and skip waiting. I still need to check that the wait loop rechecks installed under the lock.

The Dispatcher is captured in the constructor, which is the caller's thread, and replaced only after Inner.Install returns. So a CamChange raised during install is probably dispatched onto the wrong thread. I'll capture Dispatcher.CurrentDispatcher at the top of the loop thread instead, before Install runs.

A test should call Install from two threads and from a second sequential call, and assert both return the same value without hanging. It should also check that use_CamChange raised during install runs on the loop thread.